The helper class that the screens use for database and text utilities can be reached under two names, mobilteg and norvelia. The second name is only an empty subclass of the first. Because both names are in use, readers have to check that they refer to the same code, and new code keeps picking one of the two at random. The screens should call the helper by a single name, mobilteg, and the second name should stop existing. The quality list's red flagging, the label-deletion logging and the other screen behaviour must stay exactly as they are.

At present the quality list screen colours a row's cells by parsing each column value with double.Parse. Any empty value is first replaced with "0" through DegerBosIse, and each of these calls goes through the norvelia name. Defect columns (Fissure, Decay, BrownStain, ExtremeMatureSoftRatio, Collapse, TotalError) turn red at any value above 0. UnderSize and OverSize turn red only above 10. norvelia is an empty class that derives from mobilteg, and the summary on mobilteg admits that the screens call it under both names. So each call under the second name reaches exactly the same static method.

The need is consistency, not a bug fix. Two names for one helper make search and review harder. They also allow a future change to drift, for example if someone gives norvelia an override or a member that mobilteg lacks. I want one name. I keep mobilteg because it is the class that actually holds the code. norvelia can then be removed outright.

I could keep norvelia and mark it obsolete, which would let old call sites compile with a warning. But nothing outside this project probably depends on it, and keeping a shim only continues the ambiguity. Removing it makes the compiler point out every remaining use, and that is the check I want. The reverse choice, renaming everything to norvelia, would mean moving the real implementation into the subclass name for no benefit.

Beyond this screen, every other use has to move. That covers the Netsislogkaydet calls in label deletion, production saving and barcode creation, the sagdanOkuSagaDayali call, the Netsislogkaydet calls and the clsGuncelle field on the movement form, and the class declaration itself together with its summary comment. The label-deletion method also creates an unused local norvelia instance named mteg. That line should go rather than be renamed, since the method only uses static calls. The calls are static members reached through the type name, so replacing the name changes no behaviour. The one difference would come from a member defined only on norvelia, and the subclass is empty. I also need a project-wide search for norvelia in designer files and reflection strings, to confirm nothing else refers to it.

The thresholds stay exactly as they are. Exactly 0 in a defect column stays plain, and exactly 10 in a size column stays plain, while 10.5 turns red. A value that double.Parse cannot read still throws into the catch, which ends the refresh with only the rows added so far. I am not changing that here. A test should load rows with 0 and a positive defect value, and with 10 and 10.5 in UnderSize and OverSize. It should then assert which subitems get a red background and white text, so the rename is shown to leave the colouring untouched. A build with no remaining reference to norvelia covers the rest.